The CNC export from the order screen misbehaves in three ways. It keeps going after a check that should stop it. It breaks when the BOM path contains spaces. Loading an older saved order line with fewer fields crashes instead of leaving those checkboxes alone. All three should work cleanly.

In the export routine, an outer if has an inner branch that returns, but the case where the outer condition holds and nothing inside returns just falls through. The code then carries on to build and launch the CNC process even though the user's choice or the precondition said to stop. I'll add an else that returns so that path stops too. When the process starts, Arguments is set to strBom bare. A path with spaces gets split into several arguments by the launched tool, so I'll wrap it in double quotes. I'm not adding escaping for embedded quotes, because Windows paths can't contain them.

When the saved order is read back, tmpList[6] and tmpList[7] are indexed without checking. Records written before those fields existed have fewer entries and throw. Guarding each with a Length check leaves NCheckRelink and NCheckOnlySel unchanged when the field is missing. A test should load a record with six or seven fields and launch with a spaced path.